The form-loading attributes name the licence type enum in inconsistent ways. Calendar forms spell it out as CylaLia.ProcessForce.API.RequiredLicenceType, while the forecast form uses CylaLia.Core.DI.Database.RequiredLicenceType. References should be short and uniform so that licence values are read from one agreed type in every form.

Right now the LoadForm attribute on ResourceCalendarToolForm passes Resource_Calendar_Tool and ResourceCalendar as fully qualified CylaLia.ProcessForce.API.RequiredLicenceType values. CalendarTemplateForm does the same. GenerateForecastForm, however, reaches into CylaLia.Core.DI.Database.RequiredLicenceType. With a same-named type living in two places, each form hard-wires which one it means. That makes relocating or unifying the type painful and easy to get wrong.

I'll write the bare name RequiredLicenceType in these attributes and let the file's using directives decide which type it resolves to. I still need to check each file's usings so the name resolves without ambiguity, because importing both namespaces would fail to compile. The member names must also exist on the resolved type, including Resource_Calendar_Tool, ResourceCalendar, CalendarTemplate and the PF_ values. A using alias is an option, but a plain import keeps things simpler. A check should confirm that the solution builds and that each form still registers with the same licence values as before.